On Mono, the form is disabled while a modal dialog such as Help > About is open. After the dialog closes, the ink on the page can stay disabled, so the pen no longer draws on the screenshot page. That breaks the main use of the app. The pen should draw on the page again once any dialog is dismissed. The tests should catch this, and they should only draw where a real pen could reach.

In the Ui helpers, the pen helpers call OnMouseDown, OnMouseMove and OnMouseUp on an InkPicture through reflection. That works on any control, even one that is hidden or disabled, so a page left disabled after a dialog would never show up as a failure. I am making Draw and Hover refuse a control that is not Enabled and Visible, as the window system would. That exposes a false assumption in the Ctrl-inversion test: it draws on the ink pad, which lives on the second page of notesTabControl, without ever showing that page. So before touching the pad I set SelectedIndex to 1 and pump the message loop so the visibility change settles. I also generalize the Ctrl helper into Hold(Keys, bool), because the Alt-arrow paging test now needs to hold Menu through the same X keyboard state table.

The new test starts the form, queues an OK reply, and clicks menuHelpAbout. The reply has to be queued before the click, because the modal dialog blocks until it is answered. The test then draws one stroke on the screen picture and asserts there is exactly one stroke. If the page is still disabled, Draw throws. If the overlay was merely left off, the stroke count stays at zero. The actual re-enabling after the dialog belongs in the form code and still needs a look there; this test pins the outcome, not the mechanism.